Right now, the only way to flash the firmware bundled with the application onto a Valvatro instrument is to accept the Yes/No prompt that appears during connection. If the user declines, or wants to reflash an instrument that is already connected, there is no way to start the update again short of reconnecting. The instrument configuration screen needs a command that starts the bundled firmware upload on demand. It should be enabled only while an instrument is connected and no upload is already running, so users cannot start two uploads at once.

Today the connect path in this view model shows the question dialog titled "VALVATRO2". On Yes, it runs the upload inline. It reads ValvatroGen2-MAIN.hex from the pack resource URI, makes FWProgressVisibility visible, and starts a background thread that calls deviceService.UploadFirmware with m_firmwareProgress. That logic exists only inside that branch, so nothing else can trigger an upload. This is why a user who said No, or who simply wants to reflash, has no route back.

I don't want a second copy of the resource loading and thread start. Instead I'll pull that block into a private UploadFirmware(IDeviceService) method and have the connect branch call it. Behaviour on connect stays the same. Next to it I'll expose an UpdateFirmwareCommand as a lazily created DelegateCommand, following the same pattern as TestCommunicationsCommand and ScanForInstrumentCommand, with its backing field beside theirs. The execute handler fetches the device service from ClientApplication.ClientApplication.Instance().GetDeviceService() rather than holding onto the one from the connect call. The connect path gets that service locally, and the command can run much later, so asking the singleton at execute time is probably the right source. I should check that GetDeviceService returns the same instance the connect path uses.

For the can-execute, I'll return IsConnected && FWProgressVisibility != Visibility.Visible. The progress visibility already marks an upload in flight, so it works as the busy flag without adding another field. There are two caveats. First, I need to look at what hides FWProgressVisibility again once the upload finishes or fails. If nothing resets it, the command stays disabled for the rest of the session. Second, DelegateCommand probably won't re-query CanExecute on its own. So wherever IsConnected or FWProgressVisibility change, I should check whether RaiseCanExecuteChanged (or whatever this DelegateCommand offers) needs to be called, or the button will show a stale state. The XAML for the configuration view also needs a button bound to UpdateFirmwareCommand, and that is a separate edit.

A test should pin down the enablement rule. The command must be disabled when no instrument is connected, disabled while the progress indicator is visible, and enabled when connected and idle. With a simulated instrument, it should also check that executing the command makes FWProgressVisibility visible and starts the upload. On the connect path, answering Yes should still start the same upload.